The editor gives users no way to check for a newer version. They have to find out about updates some other way and then replace files by hand. The main window should let them check for updates on demand. The check should compare against the configured update server. If a newer version exists, it should offer the upgrade and install the files when the user agrees.

The main form's menu has only a File menu, with Open Project and Exit. The AutoUpdateProject machinery already exists. Its downLoadXMLandSave fetches the server XML, and its completion handler compares versions and MD5s and asks the user. It signals the outcome through isDoneLoadXMLconfig and isOpenAutoUpdateForm, and AutoUpdateForm does the actual file download. What is missing is an entry point. I'll add a Help menu with "Check for &updates" in the designer and a checkForUpdates method on the form. The method resets both flags and reads xmlDownLoadURL from app config, keeping the current value as the default. It starts the download, pumps messages with Application.DoEvents until the handler sets the done flag, and then shows AutoUpdateForm modally if the user said yes.

The handler comes back on the UI thread, so a blocking wait would deadlock; pumping avoids that. It also lets the user's answer arrive before the dialog opens. Resetting the flags up front matters for repeated checks. Tests should cover two cases, run against a local server with the same flag-driven flow. When a newer version is published, the user is prompted. When the version is current, an OK-only box appears. The Dialogs helper has to answer that box with OK.